The test for moving shipped sample data out of the app directory never covers a target folder in DataDir that already exists. We need a test that pins down the expected behaviour: the two folders merge, and stale files are overwritten by the shipped copies, so a repeated or partial migration cannot leave old images behind.

The existing test loads the sample book with BookService.LoadBook. It confirms the data folder named by loaded.DataDirName exists under the app's Data directory, then calls BookService.MoveDataFromAppDir. Afterwards it checks that the word texts are "red", "green", "blue" and that every ImageFullPath exists and starts with DataDir. It only covers a clean target. Whether the move merges into an existing folder or throws probably depends on how MoveDataFromAppDir is written, and that still needs a look. The test itself changes no code.

Before the move, I take the first word's ImageFullPath, create its parent directory, and write "old" into that file. After the move, I assert the file's contents are no longer "old". This proves the shipped file replaced the stale one, and the existing assertions still check that the move went through.